The leash's crafting costs come out wrong. The base craft asks for 10 leather scraps plus 5 wolf hair bundles and 5 linen thread, and upgrades never ask for leather at all. The intended costs are 10 leather scraps for the base craft, then 5 leather and 5 wolf hair for level 2, and 5 leather and 5 linen thread for level 3. Players should see and pay these intended costs.

The `AmountsPerLevel` table is laid out with one row per resource, in the order of `Resources`, and one column per level. The code treats it the other way around, with rows as levels. `TryGetAmount` reads `AmountsPerLevel[level - 1][index]`, and the recipe setup takes `AmountsPerLevel[0][i]` for the base requirement. So every lookup is transposed. The base recipe gets the leather row (10, 5, 5) instead of the first column of leather, wolf hair and linen. The current test even locks this in, with "WolfHairBundle 5, LinenThread 5" and matching per-quality arrays. I could rewrite the array to match the code. I would rather keep its resource-per-row layout and swap the two indices, because the bounds check `index >= AmountsPerLevel.Length` only makes sense when the outer dimension is resources. I also need to fix the doc comment and the "columns of AmountsPerLevel" remark so they say rows. The table is square, so neither reading ever indexes out of range, which is why the mix-up went unnoticed.

In the test, the base costs should become leather 10, wolf hair 0 and linen 0. The per-quality amounts for qualities 0 to 4 should be 10,10,5,5,5 for leather, 0,0,5,0,0 for wolf hair and 0,0,0,5,5 for linen, which also covers the clamping at 0 and 4. I'll keep the ShieldWood check so other recipes stay untouched. I'll also assert that no Jotunn log entry contains "Leash recipe resources not as expected", so the corrected recipe passes whatever consistency check emits that warning.